The private flag in AoEField that stops an area effect from restarting while its animation runs is misspelled "bussy". It should read "busy" so the code is easier to read and search. Behaviour must stay exactly the same.

AoEField keeps a private bool that Animate checks before it starts a coroutine for the chosen aoeEffect. Animate sets the flag to true, and the animation coroutine resets it to false once it has shrunk localScale to zero. This stops overlapping animations. The only problem is the name "bussy", which is a typo for "busy". A reader can't find it by searching for the obvious word, and it looks careless. The fix is a plain rename of the field and every place it is used: the declaration, the check-and-set in Animate, and the reset at the end of the coroutine.

The field is private, so nothing outside this class can refer to it. It is not serialized either, because Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old name. No logic changes. A quick check should confirm that Animate still refuses to start a second animation while one is running, and allows a new one after the coroutine sets the flag back to false.